In this domain service, three queries (GetLojaOperacoesVendaNoAssociations, GetLojaOperacoesPgtosNoAssociations and GetLjFidelidadeOperacaoVendaNoAssociations) skip their hand-run Auto authorization whenever AuthorizationContext, ServiceContext or the current operation is missing. A call made outside the normal request pipeline therefore returns data without the custom rule ever being evaluated. The rule should be skipped only when the call arrives through one of the query's own listed operations with all contexts present. It should run in every other case where IsSecure is false, matching how the other ETL services in the solution are being aligned.

Each of the three queries starts with an IsSecure region. Today the custom Auto attribute runs only when all of these hold: IsSecure is false, AuthorizationContext is not null, ServiceContext is not null, ServiceContext.Operation is not null, and the operation name, wrapped in commas, is not in that query's comma-wrapped list of its plain and Json entry points. Any result other than Allowed throws a DomainException with the result's message.

The problem is how the null checks are placed. They sit in the same chain of ands as the list lookup, so a missing context acts as a reason to skip the check. The intended meaning is the reverse. The listed operations are skipped because the attribute pipeline already covers them when the call comes in as that operation. Without a context, nothing is known to have checked anything. So the exemption should need every context present and the operation name in the list. Everything else should lead to Authorize.

I could add a second branch for the null case, but that would duplicate the Authorize-and-throw block in three places. Instead I will wrap the whole exemption condition in a negation. I keep the three null checks and the Contains lookup together, drop the inner negation on Contains, and put `!(...)` around the group, still after `!IsSecure &&`. That is the same rewrite being applied in the sibling services (LjEtlCtbExcecaoImposto, LjEtlEntradas2, LjEtlProdutos and others), so the generated pattern stays uniform. Apart from LjEtlEntradas2, those also update their comments to say the check now runs when a context is null. The source template that produces these methods probably needs the same edit, and the remaining services still need a look.

On edge cases: inside the negated group the ands still short-circuit. If ServiceContext or Operation is null, Operation.Name is never read, so nothing throws a NullReferenceException; the group is just false and the check runs. The comma wrapping still requires a whole-name match, so a name that is only part of a listed name does not count as exempt. When IsSecure is already true, the outer `!IsSecure` still skips everything, as before. The body of each block is unchanged.

Tests for each of the three queries should cover four cases. With a null AuthorizationContext, or a null ServiceContext or Operation, and IsSecure false, the Auto attribute must run, and a non-Allowed result must throw with its message. With all contexts present and the operation set to the query's own name or its Json name, Authorize must not be called. With all contexts present and an unlisted operation name, including a partial match of a listed name, it must run. With IsSecure already true, it must not run.